If the player opens the store (for example from the buy-coins bar) while a pop chain is still running and then closes it, the board unlocks after a short delay even though tiles, such as an egg heading to its slot, are still moving. Closing a popup should only return the board to play when the popup itself was what locked it; otherwise the running chain should decide when play resumes.

Right now OpenPopup moves State from Play to Busy only if the scene is in Play, but ClosePopup unlocks whenever State is Busy and currentPopups.Count is at most 1. It then starts UnlockState(GameState.Play, 0.7f). ClosePopup cannot tell whether Busy came from the popup or from a pop chain that was already running. So opening and closing the store mid-chain hands control back after 0.7 seconds while the chain is still animating. I'll record whether the popup caused the Busy state in a bool, _busyForPopup, which is set in OpenPopup only on the Play-to-Busy transition. ClosePopup will check it. I'm not tying this to popup counts or to saving the previous state, because a single flag is the smallest fix that fits the existing Play check.

The flag has to be cleared when the last popup closes (count at most 1), whether or not an unlock is scheduled, so that it does not leak into a later chain. Nested popups keep it set until the final one closes. The test should build a board where an egg is still travelling. It should open the store via BuyCoinsBar.OnBuyButtonPressed, close it, and after a 0.9-second wait assert the state is still Busy, then Play once the chain ends.